Two failures need fixing in the web-session code. A session lookup can race when several requests arrive at once, which can leave a request holding a stale or duplicate session. Writing to a file path that does not exist yet throws on the read-only check instead of just creating the file. Both should work reliably.

Right now the write routine builds a FileInfo for yFilePath and reads its Attributes to clear the ReadOnly flag. When the file does not exist yet, that attribute check is not meaningful and can fail before the write ever happens. I'll guard the check with fi.Exists, so a missing file skips the flag handling and the write simply goes ahead. Clearing ReadOnly on an existing file stays as it is.

GetWebSession reads _htWebSessionHoldersBySessionID, creates a SessionHolder if none is found, and stores it, with no synchronization. Two concurrent calls for the same ySessionID can each create a holder, and one overwrites the other. Unsynchronized writes to the Hashtable are also unsafe. I'll wrap the lookup, the create-if-missing and the return in a lock on the table's SyncRoot so the check-then-insert is atomic. Other places that touch this table, such as removal or EndApplication, probably need the same lock, and I still need to check them. A test should fire parallel GetWebSession calls for one id and assert they all get the same WebSession. Another should write to a path that does not exist.